When the scene builder creates archer, medic and wizard heroes, their AI component never gets its netarget transform, which marks where the hero's shots start. An AI archer therefore cannot fire a working arrow. Each of these three classes should get a child object that its AI uses as the shot origin, so that an AI archer's arrow starts at the archer, flies to an enemy in range and damages it.

Right now the switch on className adds AIarcher1 with only CONC set, in a single expression. The medic and wizard cases also set CONC and their other parts: the drag zones, the wave sound and rashwav. None of the three sets netarget, so that field stays unassigned. When the archer's clip raises special and then special2, the shot logic probably reads netarget for the arrow's spawn position, and that fails. The cleanest fix uses the existing Obj helper, as wavesound and rashwav already do. It creates a child named "netarget" under g, and I assign its transform to the AI. The archer case has to grow from one line into a block with a local, like the medic and wizard cases. I add one comment there that covers all three classes. Obj("netarget", g) takes the default offset, so the origin sits on the hero. Whether the projectile code wants an offset still needs a look.

A test should spawn an archer, place an enemy within range, wait until the AI reaches the shooting event, then drive USEsk1, special and special2. It should check that an arrow clone appears, that it moves by the expected amount over a few frames, and that the enemy then loses hp while the archer gains exp.